Every exercise test class opens its form through its own private helper. Each copy fills in the name panel as Tim Peeters, closes the panel and ticks Timer100 so exercise one starts. The copies in the plaatjesdictee, structuurreeksen-poes, dubbel and deeltafels test classes differ only in the form type. I want that start-up sequence written once, in the shared test module, and callable for any of these forms. A change to how a pupil logs in should then mean one edit, and new test classes should not need to paste the sequence again.

Today each test class has a private Begin function. It calls Open(Of T) for its own form, sets tbNaam.Text to "Tim" and tbFam.Text to "Peeters", clicks btSluit, ticks Timer100 and returns the form. The body is the same in every class. Only the return type changes: plaatjesdictee_1, structuurreeksen_poes, dubbel, deeltafels_1. Since every test opens with Dim form = Begin(), the sequence runs at the top of almost every test.

The duplication exists because these forms have no common base type that declares tbNaam, tbFam, btSluit or Timer100. Each form's designer declares its own fields with the same names. So the shared FormTest module cannot reach them through a typed reference.

One option is an interface that every form implements, exposing those four controls. That means touching the application forms just to serve the tests, and I would rather keep the production projects as they are. Another option is to look the controls up with form.Controls.Find, as the deeltafels tests already do in their Ctl helper. That works for the text boxes and the button, but Timer100 is a component, not a control, so Find cannot return it. I will go with reflection by name: a private Member helper in FormTest. It looks for a property with that name first, because VB designer controls declared WithEvents are probably exposed as properties. If there is no such property, it falls back to a field. It searches public and non-public instance members. The new public Begin(Of T As {Form, New}) reuses Open(Of T). It sets Text on the two name boxes through a Control cast and passes the btSluit member straight to Click, which already takes an Object. It casts the Timer100 member to Timer for Tick. It returns T, so callers keep their strongly typed form and can still reach form.mn1, form.lbTel1 and the rest directly.

There are edge cases. If a form lacks one of these names, GetField returns Nothing and the call fails with a null reference rather than a clear message. For test code that is acceptable, since every form these classes use is expected to carry the controls. The property-first order matters. Looking only at fields would miss these controls, because the hidden backing field probably carries an underscore prefix, so the field fallback by exact name would simply not find it. The cast to Timer assumes Timer100 is a System.Windows.Forms.Timer, which is what Tick already takes. I still need to confirm that FormTest imports System.Reflection, or add the import.

Every call site then changes from Begin() to Begin(Of TheForm)(), naming the form type explicitly. Type inference has no argument to work from, so the type argument is required. The four test classes shown lose their private Begin. I still need to check whether other test classes in the project hold the same copy and should move over in the same pass.

No new test is needed for the helper itself. The existing tests already pin its behaviour, because every test now depends on it. For example, EachMenuItemStartsItsExercise and WrongLetterCountsAMistakeRightLettersFormTheWord rely on exercise one running right after Begin, with Timer100 ticked once. If the shared Begin behaves exactly like the old copies, those tests pass unchanged. Any difference, such as a missed tick or a name left unset, shows up straight away as failures across all four classes.